When a category sync keeps failing, its error count should track how often the same message has repeated. Today it only ever goes up, even when the message changes. So the one-day back-off applies as soon as more than three errors have piled up, whatever the messages were. A new message should start the count again at 1.

In the UKategorie error handler, Message is overwritten with the new text before SuppressUntil and ErrorCount are worked out. Both of those compare the new message against uKategorie.Message, and that field now already holds the new text. So the comparison is always true. ErrorCount always increments, and the day-long suppression turns on whenever ErrorCount is above 3, even when the messages differ. The existing comments even admit this. The fix that fits the code is to assign Message after both computations, so they compare against the previous text. I don't need to keep a separate copy of the old value.

A null previous Message is already handled by the `?? string.Empty` fallback. I'll rewrite the comments so they say Message still holds the previous text at that point. A test should pin it down: errors "A", "A", "B" on one category leave Message "B" with ErrorCount 1. Repeated identical messages should still increment the count.